The copy, compare and update mode flags use inconsistent, partly misleading names: some say "Ignore", some "Force", and elsewhere some "Keep"/"TakeOver" flags only work when left out. Callers struggle to tell what a flag does. The flags should use one consistent, positive vocabulary. For defining ids that means CopyMode.PerformNewDefiningIds, CompareMode.ExcludeDefiningIds and UpdateMode.ExcludeDefiningIds. How model id properties copy, compare and update must stay exactly the same.

In this id property, CreateCopy gives a fresh guid only when the copy mode carries the "force new defining id" flag and the property type is defining and not referencing. Equality skips the value comparison only when the compare mode carries the "ignore defining ids" flag and the id is defining and not referencing. UpdateFrom keeps the current value when the update mode carries its "ignore defining ids" flag and the id is defining, with no referencing check there. Those conditions are correct. Only the flag names change, so I swap them for PerformNewDefiningIds and ExcludeDefiningIds and keep every other operand as it is. I also add the FenteNor.Cafe.Model.Serialize using, probably because the renamed enums are declared in that namespace now; I still need to check where they live. The comments above these checks still use the old flag names, so I should update them too.

I could keep the old names as obsolete aliases, but in other files the meaning flips (a "Keep" flag read when absent becomes an "Exclude" flag read when present), so the old names cannot map one to one. A clean rename makes the compiler flag every old use. All the other users of these enums and of ValidationMode, Accessibility and PersistenceMode change with it. Whether the numeric flag values are stored or serialized somewhere still needs a look. Tests should pin down three things. A copy with PerformNewDefiningIds gets a new id only for defining, non-referencing ids. ExcludeDefiningIds ignores differing defining ids but still compares referencing ones. An update with ExcludeDefiningIds leaves a defining id untouched.